After the card's inside, the Continue button should lead to an envelope review step, where the user sees the envelope and adds the card to the cart from there. Today the envelope review either doesn't show the return address or doesn't move forward. The cart item should also carry the return address under the key the rest of the app reads for envelopes.

The envelope review page builds an EnvelopeReviewPageViewModel but gives it no Navigation, so the view model can't push the cart or any later page. I'll pass the page's Navigation in as an object initializer property. The constructor also reads the return address from AdditionalInfo under SpecificationKey.ReturnToAddress. The view model's HasEnvelope check is moving to SpecificationKey.InternalEnvelopeReturnAddress, so this page has to read the same key. If it doesn't, a product that counts as having an envelope would show blank address lines here.

The parsing itself doesn't change. It splits on '|' and reads parts [0], [1] and [2], so fewer than three parts throws IndexOutOfRangeException. A blank value skips the block and leaves all three lines empty. Note that the indexer throws if the key is missing altogether; that needs a look but is outside this change. The UI test should walk through Continue to "Envelope", check that black is drawn, tap "Add to Cart", and assert that the last cart item's InternalEnvelopeReturnAddress equals "Sam Smith|1 Main St|Albany, AL, 12207".